During an adventure run, the match-reward notice from the server never reaches the explore code. A match reward therefore never updates the run's state or map. Explore mode should react to match rewards the same way it already reacts to event rewards.

Today ExploreManager.InitEvent registers only the RPC handler for adventure_notify_event_reward. AdventureUpdateMatchHandle exists, but nothing in this class wires it to the match-reward notice. The old doc comment says so outright. The network handler for adventure_notify_match_reward is held by RankingManager, which probably dispatches it as an event. I shouldn't add a second AddRpcHandler for that protocol, because it would likely conflict with or replace RankingManager's handler. Instead I subscribe through EventDispatcher.RegistEvent keyed on the protocol type. The callback casts args[0] to SprotoTypeBase, passes it to AdventureUpdateMatchHandle, and returns null.

One thing to check is that RankingManager really dispatches under that key and puts the request in args[0]. Otherwise the cast fails. The doc comment should be updated to describe the new path. A test should push a match-reward notice during a run and assert that AdventureUpdateMatchHandle's effect shows up in the explore state.